Tree data built by JsonOper breaks when an item's id or text contains a double quote, a newline or another control character. Only backslashes are escaped today. The output is assembled by hand, so it ends up malformed or can be broken out of. Every id and text value should come out as a valid, correctly escaped JSON string.

Right now JsonOper builds each tree node by appending pieces to a StringBuilder. The only escaping is Id.Replace("\\","\\\\") and Text.Replace("\\","\\\\"). A double quote inside a name ends the string literal early. A newline or tab produces an invalid literal. Either way the client-side tree fails to parse, or it takes on content it shouldn't. I could chain more Replace calls, but that set would never be complete. HttpUtility.JavaScriptStringEncode from System.Web already handles backslash, quotes, control characters and characters such as < and >, so I'll use it and add the using. The handler code elsewhere gets the same treatment for service and process names, so the approach stays consistent.

Edge cases: a null Id or Text. I think JavaScriptStringEncode returns an empty string for null, and the old Replace would have thrown. The leaf flag and the structure stay as they are. A test should feed in a string containing a quote, a backslash and a newline, confirm the output parses as JSON, and check that it round-trips back to the original values.